The offer detail screen still uses outdated names: the old event-state values for view, new and copy, the English document-type value for offers, the nested rich-text-box type name, and several namespace imports that are no longer wanted. The other offer screens now use one shared set of names, so this screen needs to match them and build against the current shared types. Opening an existing offer, starting a new one and copying one must behave exactly as before, and a copied offer must still get an offer number cycle.

This form's object-changed handler routes on `e.StateInfo`. `ClsGlobal.ObjectEventState.eViewObject` takes the existing-offer path: it builds a copy of the incoming `DocumentTableOffer`, marks it as an existing document and calls `ShowExistingOffer`. `eNewObject` creates a fresh offer, with a KFZ-module check. A separate `if` on `eCopyFromObject` clears several fields and gives the copy a new `ClsNumberCycles(Documents.Offer)` whose `StartNr` comes from `DbGetNextPrimaryKeyNumber`. The rich-text fields are declared as `AlgoRichTextBox.AlgoRichTextBox`, and the file imports `AlgoControlLibrary`, `Offer.CustomControls`, `Offer.CustomTabPages` and `Calmeto.ControlData`. The sibling offer forms are moving to `ShowForUpdate`, `ShowForNew`, `ShowForCopy` and `Updated`, to German document names such as `Documents.Angebot`, and to a plain `AlgoRichTextBox` type. This file has to follow them, or it will no longer agree with the rest of the project.

The mapping is direct: view becomes `ShowForUpdate`, new becomes `ShowForNew`, copy becomes `ShowForCopy`, and `Documents.Offer` becomes `Documents.Angebot` for the copy's number cycle. I could add compatibility aliases to the enum instead, but that would leave two names for the same state, and the other forms are already choosing one set. Renaming at the call sites keeps a single vocabulary. I am also dropping the four `using` directives and the nested type qualifier. After that, `AlgoRichTextBox` and `AlgoMaskedTextBox` must resolve from the `Calmeto` namespace or the remaining imports. That is probably true after the wider move, but I still need to confirm it compiles, along with any other types in this file that came from the removed namespaces.

The copy check stays a separate `if` rather than an `else if`. Its comment is still correct after the rename, because `StateInfo` holds one value, so at most one branch runs. I keep the branch bodies as they are, so clearing the employee and the other fields, setting today's date and pulling the next primary key all stay the same. The one thing to watch is the sender side. Whatever raises these events, such as the search list or the copy command, must now send the new `ShowFor*` values. If any sender still uses an old value, none of these branches will match and nothing will happen, with no error shown. That needs checking across the project.

A test should confirm three things. An event with `ShowForUpdate` shows an existing offer built from a copy, not the sender's instance. `ShowForNew` produces a new offer. `ShowForCopy` produces an offer whose `NumberCycle` is built for `Documents.Angebot` and whose `StartNr` equals the next primary key. The form designer should also still create the three report rich-text boxes with the plain type name.